A guard whose PuppetMaster is gone (destroyed, or never present on some modded NPCs) should not break the mod. We want one clear warning in the log, the game left in charge of that guard's body, and the guard still escorting the player.

The mod assumes every guard has a PuppetMaster. When one is missing, the guard's body handling probably hits a null reference. That breaks escorting too, or the log fills up with repeated errors every frame. The fix I want is graceful degradation. I notice the missing PuppetMaster once and log a single warning that names the guard. I leave the body to the game: no ragdoll or knockout handling for that guard. Pathing and escort still run, because navigation does not depend on the puppet. Skipping the guard completely would be simpler, but it throws away a working escort for no reason.

The test should destroy the patient's PuppetMaster before deploying, then hold the right trigger and run for a second. It should check three things. The warning "[PelvaBex] [WARNING] [guard] Null Body has no PuppetMaster - his body is left to the game" appears exactly once, not once per frame. Puppet.knockOutDistance is still 1, which shows nothing touched it. Nav.PathTarget is the player's chest position. I still need to look at each place the guard code touches PuppetMaster and guard all of them.